Converting a System.Drawing Bitmap to a WPF BitmapSource in the view model leaks a GDI handle on every call. Repeated conversions, such as frequent image updates, can exhaust the process's GDI handle quota and crash the application. Conversions should leave no handles behind.

Right now loadBitmap returns null for a null source. Otherwise it passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap each time, and the caller owns it and must free it with the Win32 DeleteObject. Here the handle is never even stored, so it can never be freed. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership. Every call therefore leaks one GDI object, and a view model that refreshes images often will run out of handles.

I'll keep the null check. Then I'll store the handle in a local, do the conversion in a try, and call DeleteObject in a finally, so the handle is freed even if the conversion throws. DeleteObject needs a P/Invoke declaration against gdi32.dll. Loading the image another way, for example through a MemoryStream, is also possible. It would change the encoding and performance behaviour, though, while this fix stays small. A test should convert a bitmap many times in a loop and check that the process's GDI object count stays flat.